The pending-lines report test for client C0001 cannot export straight away when the print viewer appears. The viewer's load is held up by its logo notice, and the report's tables stay empty until that finishes. The test should be able to export the report to CSV as soon as the print form is opened, with no waiting.

Right now, when the Ui hook sees a CRPrint form, the test hands it to an `export` action. That action starts a 50 ms Timer. On each tick it checks `x.oRpt.Database.Tables.Count` and returns while it is 0. Once tables show up it disposes the timer, exports with `ExportToDisk` in CharacterSeparatedValues format to a temp "l33-" file, reads the lines and closes the form. The comment gives the cause: the viewer's load, held up by the logo notice, is what loads the report. This polling is a workaround for that ordering, and it makes the test depend on timing and on the message loop.

I'd rather fix the ordering in CRPrint so the report is loaded before the form reaches the Ui hook. That probably means moving report loading ahead of the logo notice or out of the load handler, and I still need to look at how CRPrint does it now. Once that holds, the hook can DirectCast to CRPrint, export and read the CSV, close the form and return True, all synchronously, and the timer goes away. The test should then pin down that `oRpt` is already populated when the hook runs, and that the exported lines match C0001's pending lines.